In the gauge controls, `UpdateDevice` uses misleading local names. The Gyrometer keeps its selected FTD ID in a variable called `raw`. It first fills that variable with a cast of the input value, which is never used, so it looks like raw input. Other gauges use `functional` or `id` for an index. Readers should be able to tell an index from a selected ID at a glance.

In Gyrometer.UpdateDevice, `raw` starts as `(ZFtdID) value`. The existing comment already admits that this cast is overwritten: `device.FtdID = raw = ...ElementAt((int) value & 0x01)` always replaces it before the variable is read. Later, `raw is not 0` guards `device.UpdateValue(raw)`. So `raw` never holds raw input at the point it matters. It holds the ID chosen from the additional IDs. The name and the dead initial cast together suggest the input value could reach UpdateValue, which it cannot.

I'll declare `ZFtdID id;` uninitialized. The chained assignment definitely assigns it before the `is not 0` check, so the compiler accepts it. I'll rename every use and trim the comment to the one fact that still matters: ElementAt throws unless at least two additional IDs exist. Behaviour doesn't change.

To keep the controls consistent, the same rename applies in Torquemeter, FlowmeterB and Manometer. The digital gauges' `functional`, `id` and `selectedNotch` names become `index` and `value`. A test only needs to confirm that the selected ID and the update call are unchanged for inputs with bit 0 clear and set.